When a player buys an item product (a lucky bag) from the money store's item page, the purchase goes through but nothing arrives. The bag's equipment should land in the player's item bag, as many copies as the product states, and survive a restart.

The purchase-completed handler in MoneyStore looks the bought productID up and delivers what it finds. The loop just before the end of the handler probably covers only the money products. An ID from ItemProducts falls through, so the player pays and gets nothing. An item product names its equipment in strTitle by text id and gives its quantity in intCount. So I add a second loop over ItemProducts in the same style. On a match, it scans EquipmentTable.data for an Equipment whose NameID.ToString() equals strTitle. It adds that equipment to playerItemBag intCount times and calls AchievementManager.AddEquipCheck. Then it calls SaveAllDataToXML and returns. I match by NameID rather than ItemID because the title is a text id. A side effect is that every equipment sharing that NameID gets added. If nothing matches, the handler still saves and returns, and no items are added.

In the tests, the money-store purchase steps move into a shared BuyPaid helper. A new test sets up one product with three iron swords (title "10001", count 3). It checks that the title reads as the sword name with " x 3", that money is unchanged and that the bag holds three more swords, including after Restart and reload.